The attribute handling at the top of parseTable in the configuration reader checks xmlDoc.HasAttributes twice in a row, one check nested inside the other, and the body is indented one level too deep. Clean this up so the method reads clearly, with no change in how table attributes are read or reported.

Today parseTable tests xmlDoc.HasAttributes, and the only statement under that test is a second, identical test that holds the braced block. The inner block moves to the first attribute and loops with MoveToNextAttribute. For each attribute it calls parseTableAttribute and prints "Unknown <table> attribute: " plus the name when that returns false. Afterwards it calls MoveToElement. The outer test adds nothing, since it asks the same question of a reader that has not moved. It also leaves the real block one indent level too deep, which makes the method harder to scan and invites a later edit to go under the wrong condition.

I'll keep a single HasAttributes guard with braces and pull the loop and MoveToElement up one level. I won't use an early return, because parsing of child elements continues afterwards with currentElement. Behaviour must stay identical. A <table> with no attributes skips the block, and MoveToElement does not run before child parsing starts. A quick check is enough: known attributes are applied to tab, unknown ones print the same message, and an attribute-less table still parses.